FileLogger currently exposes its logger name as a public Name property. Nothing outside the logger should depend on it. I want that name kept internal to the logger, with Debug, Info, Warning and Error still tagging every message with it exactly as they do now.

Today FileLogger, in BriveTra.Infrastructure.Logging, stores the name passed to its internal constructor in a public get-only Name property. Every level method reads it when calling _manager.Write. That makes the name part of the class's public surface. Callers only ever need the logging methods, so the property is surface we would otherwise have to keep stable. I'll replace it with a private readonly _name field set in the constructor, and have Debug, Info, Warning and Error pass _name to LogManager.Write. The arguments and their order stay the same.

Making the property private or internal would also work. A plain private field is simpler and matches how _manager is already held. Since Name is public, any code outside the class that reads logger.Name will stop compiling. I still need to search the solution for such uses, including tests and the LogManager side, and rework them, probably using the name the caller already passed in. A test should pin down that each level still writes its entries under the name given at construction.